Report code across the app will not build against the shared report contracts in the Reports namespace. Report makers and stored report settings refer to report kinds by many different names: CallTimes, CountMeReport, Cancelled_Calls and so on. Many of those names do not exist in `ReportTypes`. Several report kinds, such as walkthroughs, panic, tier and notification reports, have no value at all. The report-info and data-restriction contracts also lack the settings those callers read. Every existing name must be accepted, the missing kinds added, and numbers already stored for reports 1 to 14 kept.

Today `ReportTypes` holds fourteen values, `Average_Call_Times = 1` through `MemberVisits = 14`, followed by blank lines. `IREportInfoBase` exposes only `ReportType`. `IDataRestriction` exposes only `OnlyFinalisedandNotifiedCalls` and `OnlyManualRemove`. `ReportParts` has `All`, `Chart_and_Details`, `Chart_and_Summary` and `Chart_Only`, under one name each. The code that consumes these names report kinds in its own ways. Examples are `CountmeReportsingle`, `eventlevelstyle`, `NmAttendantperformance` and `RIvsitors`. It also reads filter, user-group, month, interval and show-details settings straight off the report-info object. None of that resolves against the present contracts.

I want every existing report kind to keep one number and to accept each spelling as another name for that number, so I am adding enum members set equal to the canonical member. For example, `CallCounts`, `CallCount` and `CallVolume` all become `Call_Counts`. I considered a translation table or a conversion function from legacy names to canonical ones. Callers use these names as compile-time constants in `Select Case` and in assignments, though, and a table would mean touching every call site. Aliases inside the enum also let `[Enum].Parse` accept any of the spellings when a stored string is read back. A separate enum for the new kinds would need conversions at every boundary, so I am continuing the same sequence instead. `Walkthroughs` gets 15 and the numbers run up to `TierReport = 39`. `Ignored = 0` gives the default value a name. The summary comment changes to say the values run 0 to 39 without gaps and that a name set equal to another member is another name for that report. It still notes that `Average_Call_Times` is 1 here but 9 in `AlertTypes`.

The same approach covers `ReportParts`. Callers use lower-case names: `boths`, `details`, `summary` and `none`. I am mapping each one onto the existing member in order. `none` becomes `Chart_Only`, which reads oddly, but it keeps the stored value the callers expect. On `IREportInfoBase` I am adding the settings the report makers read. These are `Filter`, `UserGroups`, `Month`, `ShowDetails`, `ShowParts`, `IncludeOnlyMembers`, `ShowOnlyMachineGroupCancellations`, the two reserved fields, `SummaryPeriod` and `ReportInterval`. `ReportInterval` is a `DateInterval`, which fits the new shared period contract, where each period value is a `DateInterval` and can go straight to `DateAdd`. `IDataRestriction` gains a read-only `ReportType`, so a restriction can tell which report it applies to.

The edge cases come from enum aliasing. `ToString` and `[Enum].GetName` on a value that has several names return one of them, and which one is not specified. Any code that formats a report type for display or for a file name may therefore print a different name than before. `[Enum].GetValues` now returns duplicates, so a combo box filled from the enum would show repeated entries, and I need to look at those bindings. `SummaryPeriod` uses `CmeReportperiods`, and I still need to confirm that type resolves from this file.

Other code has to change as well. Every class that implements `IREportInfoBase` or `IDataRestriction` must now supply the new members, probably the stored ReportInfo class among them, and I need to check each implementer. Code that iterates the enum by range may need its bounds reviewed, since the range now starts at 0 and ends at 39.

A test should check that each alias equals its canonical member and that values 1 to 14 are unchanged. It should confirm that 0 to 39 are all defined and that the new kinds from `Walkthroughs` to `TierReport` are distinct and contiguous. It should check that parsing a legacy name returns the canonical value, and that the `ReportParts` aliases equal the members they are mapped to.